The mixer behaviour that adds or removes ProCamera2D camera targets keeps the root playable's time in a local named `currentNormalizedTime`. That value is not normalized. It is the graph time in seconds, and the comment above it already says so. The misleading name invites someone to compare it against the wrong kind of value, so the variable should be named for what it holds. Behaviour must stay exactly the same.

The local reads `playable.GetGraph().GetRootPlayable(0).GetTime()` cast to float. That is an absolute time in seconds, not a 0–1 fraction. It is compared against each input's `ClipStartTime`, which probably is also in seconds. It is then stored in `_currentTime` so the next frame can test whether playback crossed a clip start. The name `currentNormalizedTime` contradicts both the comment and how the value is used. A reader could easily believe `ClipStartTime` must be normalized, or "fix" the comparison in the wrong direction. I'm renaming the local to `currentGraphTime`, which matches the existing comment. I'm not renaming `_currentTime` as well: it is a field, it is already accurate enough, and it may be referenced elsewhere, which I'd want to check before touching it.

This is a pure rename. The crossing logic is unchanged: `Application.isPlaying`, previous time `<=` the start, current time `>` the start. So the edge cases stay as documented. A clip at time 0 fires on the first frame after 0, and scrubbing back re-arms it. There is nothing else to update besides the local's three uses. No new test is needed, though an existing one firing Add/Remove when playback passes a clip start should still pass unchanged.